The table-state and board-order names this code uses no longer match the current shared definitions. `_e_table_state_t` now uses `CO_STATE_*` names and `BoardOrder` names its boards differently, so this file breaks the build. Two things depend on those names: the check for whether a hand is in play, and the count of how many boards have cards. Both should use the current definitions and behave exactly as before. A hand in any betting phase, including the run-it-twice and all-in phases, must still count as playing. The board count must still return 0, 1 or 2.

The playing check casts the table state to UInt32 and uses GlobalFunction.IsExist to test it against six old names. These are the preflop and run-it-twice-flop phases in the first condition, then flop, turn, river and NVN in the second. If any bit is set, the hand counts as playing. The board counter reads _communityCards at index BoardOrder.Board1 and returns 0 if that board is empty. Otherwise it checks Board2 and returns 1 if that one is empty. Those enum members are now named differently, so neither piece compiles. The same renaming already affects other places, such as the seat-state and table-state checks elsewhere in the client.

I'll map each old phase to the current state that plays its role. Preflop becomes CO_STATE_BET_FIRST and the run-it-twice flop becomes CO_STATE_RIT_CONFIRM. Flop, turn and river become CO_STATE_BET_SECOND, CO_STATE_BET_THIRD and CO_STATE_BET_LAST. NVN becomes CO_STATE_AII_PROPOSE, a name whose spelling is unclear but which is the closest match. For the boards, Board1 and Board2 become First and Second. I'll keep the two-condition structure and the IsExist bit tests rather than switching to an ordinal range comparison. Some other code does compare ordinals, but that relies on enum ordering I haven't confirmed for these betting states.

One thing still needs checking. IsExist only works if these new states are distinct bit flags, as the old phase values apparently were. If the new enum is sequential instead, a bitwise test could match the wrong states, and the values need a look before I rely on it. The existing comments and the Korean board notes still describe the behaviour correctly.

A test should pin down three things. Each of the six betting and confirm states should make the check return true. A state outside them, such as CO_STATE_NONE, should return false. The board count should give 0, 1 and 2 for an empty first board, only the first filled, and both filled.